The document and PDF tests fake the header logos. Each test writes generated PNG bytes under the logo names, such as logo-weltelin.jpg and dorbelio.png, into the extra-files folder. So the reports are never built from the logo files the application actually ships, and the same setup is repeated across several test classes. The tests should build every document from a copy of the real extra files. The weekly report test also never checks the subcontractors line, so a site's subcontractors could vanish from the report unnoticed. The test should pin that line down.

Today the weekly and summary report tests in DocumentTests call a private SaveLogos helper. It creates ExtraFiles/PdfFiles and writes a 170×50 SteelBlue PNG under each name it is given, even the ".jpg" ones. PdfTests does the same thing in its constructor with its own sizes and colours, and the FileCloud upload test writes its own logo-ixnelio.jpg. The documents therefore render against images that exist only in the tests. Whether the shipped logos load and lay out correctly is never exercised. Three copies of nearly the same setup also have to be kept in step by hand.

The cleaner base is the fixture. DatabaseFixture already owns the temporary ExtraFiles path, so I want it to copy the shipped ExtraFiles folder from the build output into that path. FileIO.FileSystem.CopyDirectory creates the target, so the fixture no longer needs Directory.CreateDirectory there. With that in place SaveLogos and its two call sites go away, and so do the PdfTests constructor and the FileCloud logo lines. I could keep a shared helper that writes fakes into every class, but that keeps the gap between test assets and real assets, so I'd rather not. This relies on the test project copying ExtraFiles, including PdfFiles with logo-weltelin.jpg, logo-ixnelio.jpg and dorbelio.png, to its output. That still needs a look in the project file. The example program should point at the same shipped folder too.

One edge case comes from sharing. The fixture is per class, and PdfTests has a test that deletes logo-ixnelio.jpg to force a 500. With a real copied file, deleting it would break the class's later tests. So that test moves the file aside, captures the status code, moves it back, and only then asserts. That way a failing assertion can't leave the logo missing for the tests that run after it.

While I'm in the weekly report test, I'll give the site two subcontractors. I insert rows into BuildingSitesSubContractors linking siteId to two new contacts, "Ponteggi Bianchi" and "Scavi Neri". Then I add "Subappaltatori: Ponteggi Bianchi, Scavi Neri" to the texts the body must contain. Insertion order and alphabetical order agree for these two names, so the expectation doesn't depend on how the query orders them. That is probably worth keeping in mind if the names ever change. The check covers the label, the separator and both names, so a dropped subcontractor shows up.

The tests should pin down a few things. The weekly and summary reports still open and contain their expected text when built from the shipped logos rather than fakes. The new subcontractor line is present. The missing-logo PDF case still returns 500 and leaves the file restored.